Service startup relies on a fixed short pause and hopes the pipe server is ready by then. On a slow or busy machine the updater engine can be created without a pipe server. Stopping a service whose startup failed also throws. Startup should be reliable and stop should be clean.

Right now OnStart launches _PipeServerThread, sleeps 200 ms, then passes _PipeServer to UpdaterEngine.Create. _PipeServer is assigned on that other thread, so nothing guarantees it is set when the sleep ends. Under load the engine can receive null. A longer sleep only makes the race rarer and slows every start. I'd rather block until the thread is done, so I use _PipeServerThread.Join(). That only works if StartPipeServer returns once it has assigned _PipeServer instead of running a blocking loop, so it probably needs reworking in the other files. I'll check whether it currently blocks, and whether aborting the pipe thread in OnStop still makes sense once the thread has already finished.

For shutdown, if OnStart throws before _Updater is assigned, OnStop calls Stop on null. Writing _Updater?.Stop() keeps the existing order (engine stopped and released before the pipe server) and avoids the crash. A test should confirm the engine always gets a non-null pipe server, even when the pipe thread is delayed. It should also confirm that stopping after a failed start does not throw.